When one sound is played several times in a row, its copies do not last the clip's length. Each copy should stay counted as playing for the full clip and then leave together, so per-sound caps such as max_count hold correctly.

Each play appends its SoundTimers batch to _currentTimers, so one batch can appear several times. Update walks the list backwards and calls Update on every entry, so a batch listed three times ticks three times per frame and probably expires about three times early. CompleteSoundTimer then calls Remove, which drops only the first matching entry. The list shrinks more slowly than the plays it holds and keeps stale listings. I want the list to keep one entry per play, since the sound count seems to come from it. So I won't collapse duplicates when plays are added. Instead, Update calls a batch's Update only at its first listing, where IndexOf equals i. Completion then removes every listing with RemoveAll.

Removing entries while iterating backwards is still fine. The first listing is the lowest index, so RemoveAll only drops entries at i or above, and those have already been visited. IndexOf makes each frame quadratic in the list's size, which is fine for a handful of sounds. A test should play a sound past its cap and check that the count rises only by the cap. It should then check that the count holds partway through the clip, even after another play, and falls back to the earlier count once the clip's length has passed.